In the document selection dialog, the only way to act on a chosen object is to select it. Users also want to open the chosen object for editing or just view it straight from the dialog. That should close the dialog the same way Select does. The folder dialog keeps its current behaviour and offers neither.

Today the browser page's Initialize takes an id, a title, the fields and a single select callback. It keys the tree state by title and passes the select callback down to the list page model. The list page model only knows how to invoke that select callback on its current selection and then publish ActionDone. There is no path to hand the selection to an edit or view handler. The controller's StartWith already has _Edit and _View available to pass through the factory, but nothing in this chain can carry them.

I'll thread two optional callbacks, edit and view, through the browser page's Initialize into the list page model. They default to null so the folder dialog's callers need no change. The list gets Edit and View commands that do nothing when their callback is null, and otherwise end the dialog exactly as Select does. A test should pin down three things: edit and view receive the list's current selection, ActionDone is published after them, and a null callback publishes nothing.